In the wall reference offset calculation, the band that stands in for the core is held in a variable named `section`, which says nothing about its role. It should be named for what it is, so the "coreExterior" and "coreInterior" cases read plainly. Behaviour must not change.

The method returns 0 when there are no bands or the reference is "core". Otherwise it picks the first band flagged `Core`, or, when no band is flagged, the widest band by `To - From`, with ties going to the first. It keeps that band in `section`, then reads its `From` or `To` for the "coreExterior" and "coreInterior" cases, depending on `drawnAtLeft`. The name `section` is vague. It could be mistaken for the whole wall section or for any band, and it hides that this band is the core, even when it is only the widest band standing in for one.

I'll rename it to `core` at its declaration and in both switch arms. The selection logic stays as it is, and so do the `left`, `right` and `drawnAtLeft` computations. The variable is local, so nothing outside the method has to change. Existing tests for core-face offsets should pass unchanged. A test could still pin down the fallback-to-widest-band case and the tie rule, since the comment documents both.